A marker placeholder is built with a line and an offset, but those values are thrown away once it exists. Code that holds a placeholder cannot tell where in the document the marker belongs. The placeholder should keep that position so it can be read back later.

The MarkerPlaceholder constructor takes markerIndex, textDocument, line, offset, lifeSpan, markerStyle, hidden and viewPosition. It copies most of them into public readonly fields. The line and offset arguments are read nowhere in the lines I have, so the position is lost unless something in the rest of the constructor or the TextViewPosition happens to carry it. I think the simplest fix is to store both as public readonly int fields next to MarkerIndex and TextDocument, matching how the other arguments are kept. That is clearer than trying to rebuild the position later from viewPosition, whose contents and meaning I would need to check.

No call sites change, because the constructor signature stays the same. I should still look at whoever uses placeholders to see whether they now want to read Line and Offset instead of working the position out another way. A test should build a placeholder with a known line and offset and check that both come back unchanged.